The grid-snapping helpers in the visual editor, GetClosestLine and its column counterpart, are hard to read because almost every arithmetic line wraps values in explicit double casts. The values being cast are already doubles, or get promoted anyway because they are combined with one. The casts make a reader wonder whether a conversion matters. The snapping code should read as plain arithmetic, and snapping results must stay exactly the same.

In both helpers, nbline (or nbColumn) is declared as double, so casting nbline + 1, nbline itself, nbline2, nbColumn or nbColumn2 to double does nothing. In the distance lines, linePos, linePos2, columnPos or columnPos2, which are all doubles, are subtracted from _x and _y. Even if _x and _y are integers, as the comment's example of 42 giving nbline 4 suggests, the subtraction promotes them to double without the explicit cast. So every cast in these ten lines is redundant, and I can drop them without changing any computed value. The first division, _x / squareGridSize, is the one place where operand types could matter, and it carries no cast. I leave it untouched so whatever it computes today stays the same.

I keep the scope to the casts only. The comparison, the returned (int) conversions, and the comments about how callers add half a grid before calling all stay as they are. Changing the snapping logic itself would be a separate, behavioural change. No other code needs adjusting, since the method signatures do not change. A test should check that, for a few grid sizes and inputs such as 37 and 42, plus values exactly on a line, both helpers return the same integers as before.